Processes that watch the same file through MutuallyWatchedFile should coordinate on one named semaphore, but the name comes from a string hash that is not guaranteed to be the same across processes or runtimes. The processes can therefore miss each other. Separately, an IOException thrown while handling a watcher notification escapes the event handler. The name needs to be deterministic, and such exceptions should not escape.

SemaphoreName builds the name of a named semaphore from filePath.GetHashCode(). String.GetHashCode is not guaranteed to be stable. On some runtimes it is randomized per process, and it can differ between 32- and 64-bit builds. Two processes watching the same file can end up with different semaphore names, which defeats the mutual coordination. I'll replace it with a small deterministic hash: start from 17 and multiply by 31 per character in an unchecked block so overflow just wraps. Collisions are possible but harmless enough here. The name keeps the same "MutuallyWatchedFile_" prefix. One edge case is case or path-form differences such as relative versus absolute paths. Those hash differently, as before, so callers should probably pass normalized paths.

The change and error handlers from the FileSystemWatcher both call OnSystemWatcherNotifies. That method probably reads the file while another process still holds it, so an IOException can propagate out of a watcher callback. I'll catch IOException in both handlers and drop it, on the assumption that a later notification covers the change. A test should check that two instances for the same path produce identical semaphore names, and that a locked file during a notification does not throw.